In the trigger editor's table panel, leaving the old-row, new-row, old-table or new-table reference fields can throw a null reference exception when no trigger is currently bound to the panel. Leaving these fields should never crash the editor. When no trigger is loaded, the typed text should simply not be applied to anything.

Each of the four leave handlers, onLeaveOldRow, onLeaveNewRow, onLeaveOldTable and onLeaveNewTable, writes its edit box's Text into the matching Ref property on m_triggerInteractor with no check. The Leave event fires whenever focus moves away from the box. Probably that includes times when the panel is being set up, cleared, or torn down and m_triggerInteractor is still null or has been reset. The dereference then throws. I still need to look at where m_triggerInteractor gets assigned and cleared to confirm this path.

The smallest fix is a null check in each handler that skips the assignment when there is no interactor. I prefer that over unhooking the Leave events when the interactor goes away. Unhooking spreads bookkeeping across the class and is easy to get wrong. With no interactor there is nothing to update, so dropping the text is correct. A test should leave each of the four fields with no interactor set and expect no exception. With an interactor set, it should expect the matching Ref property to receive the text.